Loyalty-point fields resolve to table names inconsistently. The ID overload of GetTableName leaves the year suffix off fields 102, 103, 104 and 107 but still adds it to 101, 105 and 106. The name overload adds it to every field, loyalty ones included. So "Point earned" resolves to vPos_MemberPoints_3.Points, while ID 103 resolves to vPos_MemberPoints.Points. The vPos_/mPos_ loyalty tables do not carry a year suffix, so these queries point at the wrong tables. Fields 101–107 should always resolve without the suffix, whichever overload is used.

Today GetTableName(int, int) splits the field's Tag on the dot. In the switch, case 102 breaks on its own. The default branch appends GetSuffix(iComp) unless the ID is 102, 103, 104 or 107. That leaves 101, 105 and 106 suffixed, and the doc comment even calls this out as intended. GetTableName(string, int) has no such filter and always appends the suffix. The loyalty-point fields occupy the contiguous range 101 to 107, and their vPos_/mPos_ tables are not per-year. Suffixing any of them gives a name like vPos_MemberPoints_3, which is wrong.

In the ID overload I am extending the condition in the default branch to exclude all of 101 through 107. The separate case 102 stays as it is. In the name overload I look up the field's ID through arrFields[GetIndex(FieldName)] and add the suffix only when the ID is below 101 or above 107. I could build a shared set of unsuffixed IDs, but an inline check in each overload (an ID list in one, a range check in the other) keeps each overload readable and still matches the same rule. Both doc comments need rewording: the ID one should say 101 to 107 are unsuffixed, and the name one should say it now behaves like the ID overload instead of unlike it. The inline comment needs the same correction.

An unknown ID or name still resolves to index 0 (the Document No column). That ID falls outside the range, so it keeps its suffix. Tests should pin ID 101 to vPos_MemberPoints.RedPoints and "Point earned" to vPos_MemberPoints.Points. ID 16 should stay suffixed as tCore_Data_3.mAmount1, and ID 8 should still yield an empty string.